Calling IsPropertyChanged or HasDataChanged on a GrupoEmpresarial entity that has never had AcceptChanges run throws a NullReferenceException, because there is no original snapshot to compare against yet. These checks should not blow up on a fresh entity. Until a first AcceptChanges, the entity should simply report itself as changed, and this should match the other model entities.

Today both IsPropertyChanged and HasDataChanged read fields off _originalData with no guard. _originalData is only filled by AcceptChanges, so on a newly built entity every column comparison dereferences null and throws. The comments even say so. A new, never-accepted entity is effectively all changes, so I make both methods return true when _originalData is null. That is the conservative answer for anything deciding whether to save. I prefer it to treating null as "unchanged" or seeding the snapshot on construction. Silently reporting no change could skip a save, and seeding would change when AcceptChanges matters. The same guard is going into the other generated entities (Prioridad, EjercicioFiscal, ParametroTabla and others), so this one should match.

The guard sits before the switch in IsPropertyChanged, so every column, including ones that otherwise fall through to false, returns true. In HasDataChanged it sits before the chained comparisons. I rewrite the comments that say these calls throw. Tests should pin down that both methods return true before AcceptChanges. They should also show that after AcceptChanges, an unmodified entity reports false and a modified column reports true.